The dialog scripts reach shared singletons inconsistently. Some calls name the generic base, as in `SingletonBase<PayJsonData>.Instance` or `MonoSingletonBase<GameEventLayerController>.Instance`. Others sit right beside them and use the plain class, as in `PayData.Instance` or `BlackBGControl.Instance`. The long form is noisy and makes the pay and event-layer logic harder to read. It also invites further drift when people copy code around. I want the one-key full-level box, and the other dialogs that use the same pattern, to reach these singletons through the plain class name, with no change in behaviour.

The one-key full-level box does three things when it shows. It sets the game event layer to ForthDialog and shows the dim background on ThirdDialog. It then reads the close-button scale, button text and hint text from PayJsonData. On hide it tweens away and restores ThirdDialog. Every PayJsonData and GameEventLayerController access goes through the generic base type. A few lines away, PayData and BlackBGControl are reached as `X.Instance`. Nothing is broken; the problem is that the same file reads singletons in two different styles.

Both `SingletonBase<T>` and `MonoSingletonBase<T>` probably expose `Instance` as a static member of the base, and the derived class inherits it. That would make `PayJsonData.Instance` resolve to the same object as `SingletonBase<PayJsonData>.Instance`. I still need to confirm that PayJsonData, PlayerData, GameData, GameEventLayerController, EventLayerController and DialogCameraLayerControl really derive from those bases. I also need to check that none of them declares its own static `Instance` that would hide the inherited one. A hiding member could point at a different object. GameModelBox, for instance, assigns its own static `Instance` in Init, so I want to rule out that pattern on the classes I'm touching. Another option would be to add a per-class accessor or a wrapper. That would mean new code in each class, whereas the plain class name needs nothing new.

The rename is purely mechanical, so I'll do it across all the dialog scripts in one pass rather than leave half the project in the old style. That covers GamePayBox, SureBox, GiftBox, GameModelBox and others. Call order, arguments and event-layer values must stay exactly as they are. In particular, the ForthDialog/ThirdDialog pairing on show and the return to ThirdDialog on hide must not move. The same goes for the IsPause writes in GamePayBox and the scene-dependent branches in SureBox.

There's no new logic to test, so the check is that the project compiles and the dialogs behave as before. Opening the box should block input below ForthDialog, and the close button should take the scale configured for AoteFamily. When the hint depends on the button, the button text should appear quoted ahead of the hint. Closing should return input to ThirdDialog and hide the black background.